In Timeline, the parameter of ShowSaleEvent that carries a sales figure is called `level`. That suggests a tier index, when the value is really a sales threshold such as 1000000 that gets formatted as "K" or "M". Rename it so readers and callers understand what to pass, with no change in behaviour.

ShowSaleEvent takes a GameHistory and an int named `level`. It builds a label from that int. Below 1000000 it prints the value divided by 1000 with a "K" suffix, otherwise the value divided by 1000000 with an "M" suffix, and then feeds the label into the SaleEvent hint description. So the argument is a raw sales amount that marks a threshold, not a level number. The summary comment talks about a new sales tier, which makes the name even easier to misread. A caller could reasonably pass a tier index like 1 or 2 and get "0K".

Calling it `saleMark` fits a sales milestone value. The formatting logic and its comparisons stay exactly the same. C# callers pass it positionally, probably, so nothing else should break, but I still need to check for any named-argument calls and for the related code that decides which mark was reached. A test would confirm that 500000 gives "500K" and 2000000 gives "2M".